The payroll/HR form no longer compiles. Its designer code sets cell merging on the two grids, the staff grid gNhanVien and the salary-item grid gKhoanLuong, to a merge-mode value that the grid's FlatMergeMode enum does not define. The form needs to build again, with merging still turned off on both grids.

In the initialization code, both gNhanVien and gKhoanLuong have AllowMerging set to FlatMergeMode.Off. The FlatMergeMode enum apparently has no member named Off. The name that means "no merging" is probably None, so the reference fails to resolve. I plan to change each grid to FlatMergeMode.None. I don't want to add an Off alias to the enum, because that would mean two names for the same state. It is cleaner to match the member the grid control actually exposes.

Other forms or designer files may still use FlatMergeMode.Off, so I'll search the project and fix those too. I also need to check that None really leaves merging disabled, just as Off was meant to, so the grids look the same as before. A test only has to confirm that both grids build and that AllowMerging reads None after initialization, meaning no cells get merged.